The item picker control still calls the older `ItemPickerDialog.ShowPicker` when the user opens the picker. The picker has moved to `ItemPickerWindow`, so this control needs to call it instead. It must keep the same behaviour: selected value, callback, property path, filter, title and owner window.

When the control has an items loader, it puts its current `Text` into `selected` and calls `ItemPickerDialog.ShowPicker`. It passes the loader, the selection callback, `selected` by reference, the property path, the filter text, the dialog title, and the window found from `Window.GetWindow(this)`. If the picker returns true, it raises `OnValueSelected` and returns the property value read through `ReflectionUtil`, or something else when no property path is set. The picker now goes through `ItemPickerWindow`, so this call site has to follow. The cleanest fix is to swap the class name and leave the argument list and the result handling as they are.

I should check that `ItemPickerWindow.ShowPicker` takes the same parameters in the same order, including the `ref` object. It also has to return a bool that is true only when the user confirms. The enum combo setup in another file is moving from `Initialize` to `InitializeInclude` with an explicit array, so this looks like part of a wider API cleanup. Other callers of the old dialog probably need the same update. A test should confirm two things. On confirm, `ValueSelected` fires and the property-path value comes back. On cancel, nothing is raised.